Building a Payload needs an ArrayList, even when plugin code already holds a typed List<AbstractSharedMediaInfo> or is describing a single file. Callers should be able to pass a typed list directly, or a single file for a non-container payload, without hand-converting.

Today Payload has a constructor taking an ArrayList that chains to the full constructor with isContainer set to true. There is also the full form, where the caller supplies isContainer. Plugin code working with generic lists has to wrap them in an ArrayList itself. For a single file it has to build a one-element ArrayList and remember to pass false. That is easy to get wrong.

I'll add a constructor taking List<AbstractSharedMediaInfo>. It copies the list into an ArrayList and chains to the existing ArrayList overload, so the container default stays the same. I'll also add one taking a SharedMediaFileInfo, with a total count of 1, that file as the only item, and isContainer false. Internal storage stays an ArrayList, so serialization and the Items type are unchanged. I'll fully qualify WelsaRio.Plugin.SharedMediaFileInfo, since other files alias that name and it may be ambiguous. The file needs System.Collections.Generic. A test should round-trip a Payload built from a typed list through BinaryFormatter. It should check Id, ParentId, Title, TotalCount, IsContainer and each item's fields.